In ToVerboseForm, the local holding the GUID's hex digits is called sh, which says nothing about what it holds. That makes the formatting of the brace-style struct initializer harder to follow. Give it a descriptive name so the substring slicing reads clearly at a glance. The output string must stay exactly the same. Similar unclear locals in GetAppDataFolder get the same treatment alongside this.

ToVerboseForm calls g.ToString("N") to get the 32 hex digits with no hyphens and stores them in sh. It then slices that string 8-4-4 and into eight 2-digit pairs, and feeds the pieces to String.Format with doubled braces that print as literal braces. The logic is fine. The name sh is the only problem: someone reading the eleven Substring calls has to go back to the assignment to learn what is being cut up. Calling it hexDigits makes each slice self-explanatory, and it matches the existing comment about the 32 hex digits of format "N".

This is a pure rename. The offsets, lengths, format string and the "N" format specifier all stay as they are, so the output does not change, including its lowercase hex from "N". I am keeping it a rename and not swapping in ToByteArray or a different formatting approach, because that would risk changing byte order or casing. The same tidy-up applies in GetAppDataFolder, where cda, a6Dest and ordinaryOldDest become commonAppData, newFolder and oldFolder with the same behaviour. An existing test comparing ToVerboseForm output for a known GUID against the expected initializer string would pin this down, if one exists.